The camera aspect-ratio code carries redundant casts, such as casting Screen.width to float when the divisor is already float. This clutters the logic that computes letterbox and pillarbox viewports. The casts should be dropped with no change to the computed rectangles or resolution scale.

In calc_aspect in BattleCameraBase, the screen ratio casts both Screen.width and Screen.height to float. The res_scale assignments also cast the screen dimension even though width and height are already float parameters. In C#, one float operand is enough to make the division floating-point, so those extra casts only add noise. The sibling camera classes have the same pattern, along with redundant object and double casts, and I am tidying them the same way so the aspect code reads consistently.

The one thing I must not break is integer division. Screen.width divided by Screen.height would truncate if both stayed int, so the cast on the divisor stays. In res_scale, width/Screen.width is float divided by int, which promotes correctly. A test should pin that calc_aspect returns the same rect and res_scale on 4:3, 3:2 and wider screens, for example height 0.889 at y 0.056 on 4:3.